The elevation view of the bolted I-section splice dimensions two bolt chains: the flange bolts above the beam and the web bolts below it. Both are drawn by two nearly identical blocks of code that differ only in plate length, edge distance, pitch, bolt count and which side the overall-length line goes on. Any fix or style change to one chain has to be copied by hand to the other, and the two have already drifted slightly. I want one shared drawing path for both chains, with every line, tick and label landing exactly where it does now.

Today DrawDimFlangeBoltOnLongI and DrawDimWebBoltOnLongI each set antialiasing on e.Graphics, build a grey font and brush, and then loop over the two sides of the joint. Column one's side runs left from xj and column two's runs right from xj + 10·Sc. Each side gets end ticks, the two edge-distance labels, a tick per bolt with a pitch label after every bolt except the last, and a thin baseline. Then each draws an overall-length line 45·Sc away with the total 2·(e + (n−1)·a + e) + 10. The flange version uses Lp, Fe2, Fa2 and FBoltN_Along, puts its chain above the beam and steps the overall line up (y − 45·Sc). The web version uses Lw, We2, Wa2 and W_n_Along, puts its chain below and steps down (y + 45·Sc). Apart from that and the loop variable name, the bodies match.

The duplication is the whole problem. Both functions also ignore their Graphics g parameter and overwrite it with e.Graphics. I plan to keep the public signatures so callers do not change, and have each one compute only its own anchor y and its quantities. Both then pass e.Graphics to one private helper. The helper takes the scaled length, edge and pitch, the bolt count, the raw values to print, and a row direction of −1 or +1 that tells it which way to step for the overall line. I considered passing a boolean "above/below" instead. A signed direction multiplies straight into y + rowDir·45·Sc, so I prefer it. The xe and dir arrays that place the two sides stay inside the helper, since they are the same for both chains.

For the labels I pass the unscaled model values rather than re-deriving them from the scaled floats, so the printed text stays the same. I am passing them as double. That gives identical ToString output only if Fe2, Fa2, We2, Wa2 and the bolt counts are already double (the float casts suggest they are). I still need to check the property types, because if any is an int or decimal the formatting of the overall total could change. The bolt count stays a float, as F_n_Along and W_n_Along were, so the `i != n` comparison for skipping the last pitch label behaves as before.

Edge cases worth keeping in mind: with one bolt along, there is one bolt tick and no pitch label. Both edge labels are still drawn, at e/2 and at L − e/2. With zero bolts the inner loop simply does not run. The rowDir sign has to be −1 for the flange and +1 for the web, or the overall dimension lands on top of the beam or the other chain.

Nothing else has to change. The flange function no longer needs its Fe2, Fa2 and F_n_Along locals, because it computes them inline at the call. The web function keeps its existing We2, Wa2, W_n_Along and Lw locals and passes them through. The unused Graphics g parameter stays for now to avoid touching callers.

A test should render both functions onto a fixed-size bitmap with a known SCConIBolted configuration and compare pixels against output captured before the refactor. It should cover one bolt along, several bolts along, and a scale other than 1. It should also check that the flange total sits above its chain and the web total below its chain.